When two characters pass through a portal one right after the other, the first character's diamond pickup effect is never recycled. It stays active in the scene, and the portal's lights behave wrongly. Both characters should be teleported, and every effect should be cleaned up about a second after it appears.

In PortalItem, entering the portal shows an effect and then schedules HTimer.Timing(1, ...) to recycle it. The callback captures the field `effect` itself, not the object that is active at that moment. If a second character enters within that second, `effect` is reassigned. Both timers then recycle the second object, and the first CFXM2_PickupDiamond2 instance stays active forever. The fix is to copy the current effect into a local before starting the coroutine, so each closure recycles its own instance. I am not adding a cancel-and-restart timer or a single shared effect, because overlapping visits should each show their own light and have it go out on schedule.

The existing portal test only plays one character. I'll extend it to place two characters (1024) and a goal (1025), then start via the typeBar start button. The test presses right, waits 0.3s, and switches to the second player through the toggle so both enter close together. It should assert that every CharacterBase ends past x 11.5 and that no active CFXM2_PickupDiamond2(Clone) root object remains.